The data context that sets up a bid (tender) project has local variable names that hide what they hold. `dir` holds a file path, not a directory. `sourcePath2` through `sourcePath7` give no hint which file each one copies. `att2`, `tempdirectory`, `item1` and `temp` are just as vague. This makes the copy-from-tender logic and the directory/review merging harder to read and review than it needs to be. I want these locals to say what they refer to, with behaviour left exactly as it is. The related service files that use similar placeholder names should get the same cleanup.

The code works. The problem is that it is hard to read. InitCfg, InitReadCfg, SaveCfgXml, InitBuildConfiguration and the block that builds _bulidConfiguration all store Path.Combine(..., PmsConsts.TbTemplateFile) in a variable called `dir`. That value is the template XML file that gets serialized and deserialized, and a reader who sees `dir` may expect a folder. I'm renaming it to `cfgPath` everywhere, including InitBuildConfiguration, where the base is the `path` argument and not TemporaryPath. Using one name for the same concept means the helpers read the same way.

The tender-copy method is where numbered names hurt most. It checks and copies, in turn, the input interface config, the review configuration XML, PmsConsts.SingXml, the file version, the ZBboqQDpm attachment and the TokenSszb attachment. With `sourcePath2` through `sourcePath7`, the only way to see which was which is to read the constant on the right-hand side. I'm naming them interfaceConfPath, reviewConfigPath, signXmlPath, fileVersionPath, qdpmPath and sszbPath. `att2` becomes sszbAttachment. I'm keeping `att` unchanged because it is the only other attachment lookup and its role is clear from the next line. I'm not fixing the SingXml constant's spelling, because that constant is referenced elsewhere and changing it is outside this cleanup.

In the directory merge, two loops look up the same thing: the entry in fileDirectorys that matches a tender directory's token. One loop calls it `tempdirectory` and the other `tempDirectoryItem`. I'm calling both generatedDirectory, so it is obvious they play the same role. In the review loop, `item1` becomes reviewContent, and `temp`, the Add found under PmsConsts.TecsealedToken, becomes tecSealedAdd. I'm leaving `temptype` and the outer `item` alone so the change stays contained.

I considered bigger restructuring, such as collapsing the repeated exists-then-copy blocks into a helper. The blocks don't behave the same, though. The interface config copies go to both BuildPath and TemporaryPath with no overwrite flag, so they throw if the target already exists. The other copies pass true. The QDpm attachment is saved under AppHelper.DbName, while the Sszb file keeps its relative name. A helper would have to carry all of these differences, and it would make a rename into a behaviour review. So I'm keeping this to pure renaming, and the comments that explain these differences stay as they are.

The same kind of placeholder naming appears in the other service files, and I'm fixing those in the same pass. `sitemo`/`siteSvr` around ICaServiceFactory become caFactoryReference/caFactory. `m_Task` locals in the zip/open helpers become `task`. The Ini instance called `version` becomes `ini`, `readme` for the Config.ini path becomes configIniPath, and the `zbModuleContext` parameter of BuildModuleNodes, which is an ITbModuleContext, becomes tbModuleContext. I need to update its XML doc param tag along with it. In the module-service getter only the reference name changes. I still need to check for any remaining `siteSvr` uses, such as the later `caSvr2` creation, so the build doesn't break.

Since these are all local or parameter names, nothing public changes, and the compiler will catch any occurrence I miss. No new tests are needed. The existing tests, or a manual check that creating a bid project from a tender still copies the same files to the same targets and writes the same template XML, should pass unchanged.